Patch listings in rug ignore the requested sort order. Every combination of sort mode and catalog column ends up sorting on column 1. That means sorting by name without the catalog column sorts by the wrong column, and --sort-by-catalog never groups by catalog. Listings should sort by the column the user asked for.

Right now the Formatter's SortColumn is 1 in every branch, whatever the values of sort and showCatalog. The comment above it even admits this. Column 1 is only correct when sorting by name with the catalog column shown, because the catalog column comes first and name follows it. Without the catalog column, name is column 0, so column 1 is whatever sits beside it, probably the version. When sorting by catalog with the catalog column shown, the catalog is column 0. When there is no catalog column, I have to fall back to something, and name at column 0 is the sensible choice.

I'm keeping the explicit branch structure rather than computing an offset, so each case is easy to read, and I'm replacing the misleading comment. A test should mount two catalogs whose patch names and versions sort in opposite orders. It should check that a name-sorted search within one catalog orders by name and not by version, and that --sort-by-catalog lists the first catalog before the second.